The sprite-sheet helper in cUtils doesn't compile against the XNA 4.0 graphics API that the rest of the project is moving to. It should keep copying a named region of a sprite sheet into its own Texture2D, and it needs to build on the new framework.

The helper takes the sprite sheet's source rectangle for a texture name. It creates a new Texture2D of that width and height, fills a Color array from the sheet, and then calls SetData on the result. Right now it builds the texture with the old constructor, which takes the sheet's LevelCount, TextureUsage.AutoGenerateMipMap and the format. It ends SetData with SetDataOptions.None. XNA 4.0 dropped TextureUsage, the level-count constructor and the SetDataOptions overload. The project is already switching to GraphicsProfile.HiDef and DepthStencilState elsewhere, so this file has to move too.

I'll use the five-argument constructor with mipmap set to false and keep the sheet's format. The old code asked for auto-generated mipmaps, and there's no direct equivalent. I'll keep the overload that takes a rectangle, data, start index and count, and drop only the options argument. Turning mipmaps off could change how these textures look when minified, so I probably need to check where they're drawn scaled down. A test should check that the result's size matches the source rectangle and that its pixels match that region of the sheet.